The Android editor renderer crashes when it renders an element that is not a MyEditor, because it reads the placeholder from a null reference. Such elements should render with the default colours and no hint instead of throwing.

In OnElementChanged the renderer casts e.NewElement to MyEditor with `as`, so for any other element type the result is null. The existing comment already says this, and it says the later read of formsEntry.Placeholder throws. formsEntry is probably derived from the new element in the same way, so it is null in the same case. The colour setup starts from a default such as bgColor = Rgb(241, 241, 241) and appears to cope with a missing entry. The hint assignment is the step that dereferences the null value.

The smallest fix is to set androidEditText.Hint only when formsEntry is not null. Then a non-MyEditor element keeps the default colours and gets no hint. I'd rather not return early, because that would skip the native setup that follows, including the drawable, which plain elements should still get. I also want to update the comment so it describes the new behaviour. A test should render a plain Editor and check that no exception is thrown and the hint stays empty. It should also render a MyEditor and check that its Placeholder still shows up as the hint.